The local variables in the success-statistics tracking method are hard to read: dKeys and element say nothing about what they hold. I want them renamed so that each name shows which level of the nested date-then-key cache it belongs to. This keeps the method easy to read and maintain, and behaviour must not change.

The tracking method first checks that key is present. It then takes SystemTime.Now.Date and fetches or creates a per-date ConcurrentDictionary from cache. From that dictionary it fetches or creates an ISuccessStatisticsDetail for the key and calls TrackResult(isSuccess) on it. The names dKeys and element hide that structure. "dKeys" reads like a key collection, but it is a dictionary of details. "element" says nothing about which level it comes from. Renaming them to byDate and byKey mirrors the two GetOrAdd lookups and the bucketing comment above them.

This is a pure rename of locals. The factories, the GetOrAdd calls and the TrackResult call stay the same, so concurrency and day-boundary behaviour are untouched. A broader rework of the cache shape would be out of scope. Existing tests are enough: they should still show that repeated calls on the same date and key accumulate into one detail, and that a new SystemTime date starts a fresh bucket.